Some local variables in the ball trigger script have unclear or misleading names. In the trail-effect setup loop, `Trial` actually holds a trail effect, and the child-count variable is called `iii`. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the setup loop in TriggerBall builds the key "color" + i for i from 1 to 8. It loads the matching prefab from "CRA/" as a child, zeroes its local position, deactivates it, and stores it in `Eff` under that key. The locals are `_str` and `Trial`. The comment says these are trail effects, so `Trial` reads like a typo, and `_str` says nothing. In the trigger handler, `iii` holds the child count of "posui", and the loop swaps each child's texture for the one named after the other collider. I'll rename these to `colorName`, `trail` and `count`. The lookups, the loop bounds, the `Eff` keys and the resource paths all stay exactly the same.

All of these are locals, so nothing outside the method depends on their names. No other code needs to change. The similar `colorxx` locals in MoveScript get the same treatment as `rgb`. A test only needs to confirm that the same eight `Eff` entries exist and that the "posui" textures still update on trigger.